The battle GUI's properties class has members whose only job is to give a second name to another member. InterfaceMode forwards to interfaceMode, and btnPause forwards to the pause-button reference ࡆ. Readers cannot tell which name is the real one. Callers should use the declared members directly, and the class summary should say plainly what the file holds.

Right now this partial of GUI_BattleB_Properties declares an InterfaceMode property that just gets and sets interfaceMode. Its nested direct-reference class also has a btnPause getter that returns ࡆ, the pause button object. SwipeBattle reads and writes InterfaceMode before each result-screen alert: the clear-time, population and quest-clear bonuses and the technical-quest unlock. SetApplicationPaused reaches the pause button through btnPause. I will point those callers at interfaceMode and ࡆ and drop both forwarders, so each value has one name. I considered renaming ࡆ to something readable instead. That would touch every other user of that field. LayoutMode still forwards to layoutMode, and I leave it alone here.

The summary comment currently describes the file as a list of other names. I will rewrite it to describe what the file actually holds: values and actions the battle sets and reads that the main declaration does not have. Before removing the forwarders, I still need to check that interfaceMode is accessible from SwipeBattle, and search the project for any other users of InterfaceMode or btnPause. Behaviour should not change. A check should confirm that the result alerts still leave the mode at RESULT, and that pausing still goes through the pause button's click.